On the phone-number registration screen, the "next" button can stay disabled for good. It can also fail with no feedback at all. This happens when the server reply has fewer fields than expected, or when something in the flow throws. A number typed with leading spaces before its 0 also gets prefixed wrongly. Users should always get an error message and a button they can press again.

When the number is at least 8 characters after trimming, the handler disables tv_tieptheo and prepends "0" if the text doesn't start with "0". That check runs on the untrimmed text while the concatenation uses the trimmed text. So " 0912…" becomes "00912…". I'll test the trimmed value instead. The server response is split into str, and str[3] is read unconditionally as cID. A reply with only three parts throws an index exception. I'll read str[3] only when str.Length > 3 and use an empty string otherwise, so the result, FlgResult and Opt handling still runs.

Re-enabling tv_tieptheo happens inside what is probably a background callback. The error dialogs there are already marshalled with myActivity.RunOnUiThread, so touching the view directly is likely wrong too. I'll wrap the re-enable in RunOnUiThread as well. The outer catch is empty, so any synchronous failure leaves the button disabled and the user sees nothing. I'll re-enable the button there and show the same REGISTER_NOTICE2 dialog. Tests should cover a leading-space number, a three-field response, and a thrown exception leaving the button enabled.